Saving the printed address labels to PDF from the print view model produces a file named only with the timestamp, with no ".pdf" extension, so the output does not open as a PDF. The saved file should carry the .pdf extension.

Right now the PDF path is built from nyomtatasParameterek.path plus a yyyyMMdd_HHmmss timestamp and nothing else. That name goes to CimiratManager.PDFKeszites, and the normal labels are saved under it as-is. The result is an extensionless file in the chosen folder, which the user cannot simply double-click to open as a PDF. The fix in this view model is to append ".pdf" to the format string. I keep the timestamp and folder logic unchanged.

The catch is in CimiratManager. It currently saves the inverse labels to the same fileName as the normal ones, so one output can overwrite the other. Once the name ends in .pdf, the inverse labels should go beside it with "_inverz" inserted before the extension, but only when normal labels also exist. Otherwise they take fileName itself. That naming relies on the caller passing a .pdf name, which is why the extension belongs here.

The test should pick a mix of normal and inverse shipments, check that every file in the folder ends in .pdf, and check that every selected shipment's Azonosito appears in the combined text.